Nothing in the automated playthrough tests covers pausing inside a level. The suite needs a test that opens the pause menu in the Cave and confirms that the fight really stops while it is open: guards stop animating and striking, and the father loses no health. It should also confirm that the return-home button below the resume button ends the run as a loss. Pausing is easy to break quietly, which is why this matters.

The existing tests start a scene with Engine.StartInCave, feed key presses through Run, and read back log strings. No test opens the pause menu while in a level. I want a test that waits about 150 frames so the guards are engaged, presses P, and checks that "Pause menu visible" is logged. After that it samples the father's pHealth.pPoint, takes a Charger's pAnimator, and runs 200 idle frames. Animator speed at zero shows the animation clock has stopped. Unchanged health shows no strike landed. Checking only for the menu would miss a pause that leaves gameplay running underneath.

Next the test presses DownArrow to move from resume to return-home and presses E 60 frames later. That should log "Session end". I read run_finish_reason_ from SessionEndWindow.sSingleton through BootScene.Get and expect GameRunFinishReasonEnum.Lose, so leaving through this button counts as giving up and not as a win. One weakness: equal health could also happen if no guard ever reached the father, so the animator check carries part of the proof. Engine.Quit in a finally block keeps a failure from leaking the scene into the next test.